Several entity fields, such as EformHistoryId, Interval, UpdatedBy and VesId, exist on the model but have no matching property on this view model, so screens cannot bind to them. Editing these fields through the UI does not flag the record as modified and raises no change notifications. The view model should expose them the same way it exposes every other entity field.

Today this view model wraps an Entity and surfaces each of its fields through a pass-through property. The getter returns the default when Entity is null. The setter writes only when the value actually differs, calls AddConditionalIsDirty, and then raises RaisePropertyChanged. EformHistoryId, Interval, UpdatedBy and VesId probably exist on the entity, but they have no such wrapper, so XAML bindings cannot reach them and dirty tracking misses them. Sibling view models in the same namespace and its Purchasing sub-namespace are getting the same treatment for their own missing fields, such as HsvId, PstId, PartName and PortId, so this is really one sweep across the base view models. I'll follow the existing property shape exactly rather than bind to Entity directly. A direct binding would skip AddConditionalIsDirty and INotifyPropertyChanged, which breaks save prompts. None of these four needs a follow-up hook the way PortId calls OnPortIdChanged elsewhere.

A few edge cases matter. With a null Entity, the getter returns null and the setter does nothing, not even raising a notification. Writing an equal value must not mark the record dirty, but it still raises the notification. A test should set each property to a new value and assert that the entity is updated, the view model is dirty, and PropertyChanged fires with the right name. It should also check that writing the same value leaves the dirty state alone.